The test helpers create an OtherServer in a fresh AppDomain in two places with the same two lines copied, once in Start and once in the test that mimics mono-service unloading the primary's domain after OnStop. That test needs the domain itself so it can unload it later, so it cannot just call Start. The creation should live in one place, and callers that need the domain should still get it.

Today OtherServer.Start calls AppDomain.CreateDomain with the server name and the current domain's SetupInformation, unwraps an OtherServer through CreateInstanceAndUnwrap, and then starts it with StartHere. The "ase-primary" test repeats the same creation inline. It does this because it has to keep the AppDomain to unload it later, the way mono-service does after OnStop. It also calls StartHere itself and ignores the returned port. I could have the test call Start and find the domain some other way, but Start hands back only the proxy and the port. So I am splitting out a factory that creates the domain, returns the unstarted proxy and gives the domain back through an out parameter. Start calls it with a discard. The test calls it with out var domain and keeps its own StartHere call and its try block unchanged.

Behaviour stays the same. The domain is still named after the server, still gets the same setup, and the instance is still created by assembly full name and type full name. Start still returns the started proxy and the port. The test should still load "ase-primary" in its own domain, and whatever unloads that domain later still needs a check that it unloads the same domain. This matches the other cleanup going on in these tests, where the repeated timer loops are being folded into Dialogs.Once.